The dockable form base class does not yet meet DockPanelSuite's dock-content contract, so its forms cannot be hosted by the new DockPanel. Forms should dock, pass activation and deactivation through, and have their tab context menu follow the panel's theme.

The form already exposes the framework-facing side through IDockableForm: a `DockingHandler`, `OnActivated`, `OnDeactivate` and `OnShowTabPageContextMenu`. But IDockableForm derives from DockPanelSuite's IDockContent and hides its activation methods with `new`, so the library's own members still need implementations. DockPanelSuite asks for `DockHandler` typed as its DockContentHandler and for `IContextMenuStripHost.ApplyTheme`. I am implementing these explicitly so the library's names stay off the form's public surface and don't clash with the framework-named members. `DockHandler` returns `_dockingHandler`, which is a DockContentHandler subclass. The two activation members only forward to the form's own `OnActivated` and `OnDeactivate`.

`ApplyTheme` must tolerate gaps. There may be no `TabPageContextMenuStrip`. `DockPanel` can be null before the form is shown. `Theme` can probably be null, for example in Custom render mode, so I use null-conditional access. A test should host the form in a DockPanel, check that library-driven activation reaches the form's handlers, and check that `ApplyTheme` does not throw when there is no menu or no panel.